In the Grasshopper component's SolveInstance, the local that holds the function name is misspelled as "funcitonName". Related components also use inconsistent local names, such as leading underscores or odd casing. The names should be cleaned up so the code reads correctly and matches the project's usual style, without any change in behavior.

SolveInstance reads three inputs in order: instruction, function name and description. It returns at the first failure, and it checks the name with ParameterValidator.IsParameterNameValid before it reads the description. Only when every check passes does it assign InstructionText, FunctionName and FunctionDescription. The local for the name is spelled "funcitonName". It is a plain typo, but it appears in the declaration, the GetData call, the validator call and the final assignment. That makes it easy to mistake for a different variable than the FunctionName property.

The fix is a pure rename to functionName at all four uses. The order of checks, the warning texts and the all-or-nothing property assignment stay as they are. I am doing the same kind of cleanup in the sibling components: dropping underscore-prefixed locals in the PDF converter and replacing the fully qualified gPTDocument with a document local of type GPTDocument. For that last one, the file probably needs a using directive for the GPTDocuments namespace, which I still need to confirm. No test should change outcome. The project just needs to compile, and the components' warnings and outputs should behave exactly as before.